The store displays prices differently depending on the machine's regional settings: on some locales the currency symbol and decimal separator change. Prices and other formatted values should look the same on every machine, e.g. ¤1.00, so players see consistent output whatever their locale.

At startup, Program's entry point picks the save directory from GAME_SAVE_DIR and then seeds randomness from GAME_RANDOM_SEED, but it never touches the culture. Any currency or number formatting therefore follows the user's locale. With the "C" format, that means things like "1,00 €" on a German system and "$1.00" on a US one. The fix is to pin one culture for the whole process. InvariantCulture is the natural choice because its currency symbol is ¤ and it uses a dot as the decimal separator.

I will set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture. The current culture covers the main thread. The default covers threads and tasks created later. I set them early, before the seed and any game setup, so nothing formats beforehand.

I am not passing a format provider at each call site. That would scatter the change, and it would miss formatting I haven't found; the store code probably still needs a look. CurrentUICulture stays as is, since it affects resources and not number formatting.

A test should run under a non-English culture such as de-DE and check that a price renders as ¤1.00.